The line (pulley) hurdle is meant to hang from the upper floor after a climb. Today a runner who fails that climb and stays on the lower floor still meets the line's zone. That runner should pass beneath it, keep running and scoring, and the game should not end.

In the stage builder, Line puts its hold root at the hurdle origin. The 40×800 line_check box therefore reaches down to the lower floor, so a runner whose climb ran out still enters the hold zone. The comment says the line hangs from the upper floor, at y 254. I am lifting the root by 500 so the zones stand from y 100 up. That keeps them clear of a runner on the lower floor and still catches one on the upper floor. I move the root rather than resizing the box, so the hold_check_area settings such as distance_x and floor stay as they are.

The J12 test gains a climb flag. The no-climb case runs past 5450 without doing the climb, then runs past 9500. It should pin down three things: points are 300, there is no /UI/end_panel, and EngineHost.Errors is empty. The two climb cases keep the old hold-through and let-go behaviour.